In the four routines that reduce spectrum data to drawable curve points (linear and logarithmic frequency axis, each with linear and logarithmic amplitude axis), the variable holding the x-coordinate of the last point written is called `flag`. That name suggests a boolean marker, not a pixel position, which makes the "advance at least one pixel or keep looking for the peak" logic harder to follow and easy to misread during maintenance. The variable should carry a descriptive German name matching the file's conventions, with the plotting output unchanged.

Each of the four curve-building routines walks the spectrum bins, computes a screen x for bin `n`, either from `delta_i*(n-frequenzbeginn)` on the linear frequency axis or from `Maßstab_X_log*Math.Log10(n*delta_f)-Offset` on the log axis, and compares it with a stored double. If `x` minus that value is at least 1, a new point goes into `Kurve_1[j]` (and `Kurve_2[j]` for the second channel), and the stored value is set to `x`. Otherwise the bin falls on the same pixel column and the routine tracks the peak in the group instead: `max_wert1`/`max_wert2` for linear amplitude, and in the two log-amplitude routines a minimum (`min_wert1`/`min_wert2` in the last one), because smaller log values mean louder on a downward-growing y axis.

The stored double is named `flag` and starts at 0. Its job is plainly the x-coordinate of the last emitted point, but a reader seeing `flag` expects an on/off state, especially since a real boolean, `speicherung`, is declared right next to it. Two neighbouring variables with marker-like names blur which one answers "did we collect extra values in this column?" and which one answers "where was the last point drawn?". That confusion is the whole problem; the algorithm itself stays as it is.

I'll rename it to `letztesX`, "last x", which says what it holds and fits the German identifiers already here (`Nullposition`, `Maßstab_Y_lin`, `auflösung_Y`). A bigger refactor is tempting, since the four routines repeat the same column-thinning loop and only differ in the x formula and the y mapping, but merging them would change structure and risk subtle behaviour shifts, such as the min-versus-max choice in the log-amplitude routines. This change should stay purely about naming.

The rename must be complete in each routine: the declaration, the `x-flag >= 1` comparison, and the `flag = x` update after a point is written. The name is local to each method, so the four copies don't collide, and I should check that no other member or local already uses `letztesX`. The initial value of 0 stays, along with its effect: the first bin is written only if its x is at least 1. On the log frequency axis, x comes after subtracting `Offset` and may start below 1 or be negative, so early bins may never open a new column against the 0 start. That behaviour belongs to the existing code and is left alone here.

Nothing outside these methods should need to change, because the variable never leaves its method. The comments around the comparison ("schreibe aktuellen Wert, wenn Abstand passt", "suche Spitzenwert") already describe the intent and now read more naturally alongside the new name. I'll leave the comment in the log-amplitude routine about the start value larger than any `Log10(auflösung_Y/(v+1))` as it is, since it refers to the min tracker, not this variable.

No new test is needed for a rename, but an existing or simple regression check is worth having. It should feed a fixed data array through each of the four routines and confirm that `Kurve_1` and `Kurve_2` get the same points and the same final `j` as before, including a case where several bins share one pixel column so the peak-tracking branch runs. If the project builds cleanly, that also confirms no leftover reference to `flag`.